Saving a product in this form fails if the field nTextBox5 is left empty, while the empty nTextBox4 next to it is already treated as zero. A name made only of spaces also gets through the required-name check. Both should behave like the sibling product form: an empty nTextBox5 counts as 0, and a blank name is refused.

Right now the save path sets nTextBox4 to "0" when it is empty, but it does nothing for nTextBox5. An empty nTextBox5 therefore reaches later code that probably parses it as a number; in the sibling form, NumericLiteral throws on empty text, and this form probably has the same issue, which I still need to confirm. The required-name check compares textBox1.Text to string.Empty as is. A name of only spaces (or tabs) passes, and is probably saved trimmed to an empty string.

I am following the pattern the code already uses. I give nTextBox5 the same "0" default right after nTextBox4, rather than showing a validation message, so the two fields behave alike. For the name, I compare textBox1.Text.Trim() to empty, so the existing message and focus still apply. The sibling CylaNo form is getting the same two fixes. A test should check three things: an empty nTextBox5 saves as 0, a spaces-only name shows the message and focuses textBox1, and a normal name still saves.